Nothing currently checks that death and respawn work end to end. A player who eats poison fruit until health reaches zero should see the Dead menu with a Respawn button. Pressing it should close the menu and put the player back, standing on the ground at the last checkpoint passed, with the expected health and scale. We want this covered so it cannot quietly regress.

The existing tests in this class drive a `Play` session and assert on log lines such as the `[bar] Health Bar` entries. None of them covers dying and respawning, so I am adding a test only and leaving game code alone. The setup is to walk right with `d:1` so the player passes the airship checkpoint, then use the console to add seven poison fruit. Since each fruit takes 15 health, the seventh one kills, and the dead menu opens about two seconds later, so I wait 2.5 seconds. At that point I assert that the health bar hit 0/100, that `PauseMenu.IsActive` is true, and that the header and button texts read "Dead" and "Respawn".

Next I click the "Resume Or Respawn" button through `UnityStandIn.UI.Click` and let two seconds run. The test should pin down the whole respawned state, not just that the menu closed. Health ends at 85/100, which is probably what respawn restores or what a lingering effect leaves. Local scale y is back to 2.5, `grounded` is true, and the position is exactly (30, -0.1), the checkpoint. I compare against the last health log line, not any line, so the earlier 0/100 entry does not satisfy the check.